The local variables in the time-of-day parser have meaningless names like num, num2 and num3, in both the integer reader and the time reader. That makes the fractional-second handling hard to follow and review. The comment that explains it even refers to "num3" by name. I'd like those locals to have names that say what they hold: the accumulated digit value, the running time total, the per-digit weight and the fractional part. The comments should match. Parsing behaviour, error reporting and rounding must stay exactly as they are. This is a readability cleanup only.

ParseInt reads decimal digits into a long called num. It subtracts 48 for '0', raises OverflowError if the running value goes negative or passes max, and checks once more after the loop. ParseTime uses another num as its running total in units of 1/32000 second. Hours are read with a limit of 23 and multiplied by 60·60·1000·32, then minutes with a limit of 59. Seconds with a limit of 59 are optional, and a fraction is read only after a '.' that follows seconds. In the fraction, num2 starts at 0x989680 (ten million) and is divided by ten for each digit. The loop stops once the weight reaches 1, so at most seven digits count. num3 collects the weighted digits. A non-zero num3 is rescaled by dividing by ten million and multiplying by 32000, with rounding, then capped at 31999 so it cannot carry into the seconds. None of this logic is wrong. The names just hide it, and the comment describing ".5" speaks in terms of num3.

I'm going to rename only. In ParseInt, num becomes value. In ParseTime, num becomes time, num2 becomes digitWeight and num3 becomes fraction. I'll update the ".5 gives ... 5000000" comment to use the new name. I'm deliberately not restructuring anything. Pulling the unit factors into constants or simplifying the double-based rounding would be tempting, but either could subtly change results, and this change should be provably behaviour-neutral. For the same reason the post-loop max check in ParseInt and the odd indentation on the capping line stay as they are.

Since these are all locals, nothing outside the two methods refers to them, and no other file needs to change. The rename mustn't shadow anything. A local named value inside a method is fine in C#, and time and fraction don't collide with members I'm aware of. I'll still check the enclosing parser class for fields with those names, because an accidental shadow would compile silently.

Existing tests, or new ones if there are none, should pin down current behaviour so the refactor is checkable. "12:34" should give the expected total. ".5" after seconds should add 16000. More than seven fractional digits should be ignored. A fraction that rounds up to 32000 should be capped at 31999. Hours of 24 or minutes of 60 should raise the overflow error. A missing ':' after hours should raise the general error.